When the output file already exists, the overwrite prompt says "([Y]/N)", so pressing Enter should take the default and overwrite the file. Today an empty reply stops the whole program. The prompt is misleading, and a user who accepts the advertised default loses the run.

When the output file already exists, the code reads a reply with Console.ReadLine and checks r.ToLower()[0] != 'y'. An empty string has no first character, so indexing it throws. The surrounding catch then ends the program, which contradicts the bracketed [Y] in the prompt. A null reply, meaning end of input, also throws on ToLower and stops the program. I think that is reasonable to keep, because there is no user present to answer.

The smallest fix is to guard the check with r.Length > 0. An empty reply then skips the refusal branch and falls through to overwriting, and any non-empty reply not starting with y still sets parameter_error. I could use string.IsNullOrEmpty instead, but that would turn end of input into a silent yes, which I don't want. The comment needs rewording to match. A test should pin down that an empty line overwrites the file, that "n" refuses with the re-assign message, and that "Yes" still overwrites.